This form's code carries noise that makes it harder to read and review: conversions that do nothing, a two-step delegate setup that could be one statement, and a leftover local object that is created at load and never used. The form should behave exactly as it does now, just with clearer, leaner code in line with the same tidy-up going on in the neighbouring USB and form code.

At load the form sets `nudLocal.Maximum` through an explicit `(Decimal)` cast of `SettingsUSB.Default.QuantAreas`. Assuming `QuantAreas` is an integer setting, which I should confirm, C# converts it to decimal implicitly and the cast adds nothing. The same method builds a `Medida m` that nothing reads. I still need to check that the `Medida` constructor has no side effects before dropping the line, because removing it also removes that constructor call. In the marshalling helper, `MarshalToForm m` is declared as null and then assigned on the next line; one initialised declaration reads better and matches how `MyMarshalToForm` is being tidied elsewhere. When the start and end times are filled in, `txtHoraInicio.Text` and `txtHoraFim.Text` wrap a string concatenation in `Convert.ToString`, and the end-time version also prefixes an empty string. The concatenation already yields a string, and assuming `vetor` holds strings or chars, `vetor[0] + ":" + vetor[1]` alone gives the same text.

I am keeping this strictly behaviour-neutral and leaving the date handling and `coletaFiltrada` setup as they are. A check should confirm that `nudLocal` still accepts values from 1 to `QuantAreas`, that the start and end time boxes still show the same "HH:MM" text (for example "14:38" after a last reading at 14:37:20), and that `Invoke` through `AccessForm` still updates the form.